While boosting, the nitro afterburner sound gets louder than the player's SFX volume setting. When the boost ends it cuts out almost at once instead of fading. The afterburner should ramp smoothly up to the SFX-setting level, stay there, and fade out gradually.

In `VehicleNitro` both volume updates compute the right target, `Math.Min(maxVolume, volume ± deltaTime-based step)`, but then add it to the volume or subtract it instead of assigning it. On ramp-up, `+=` adds roughly the whole current volume each frame while it is below `maxVolume`, and `maxVolume` itself after that. That at least doubles it while it is below `maxVolume` and can push it well past `maxVolume` until the `volume < 1` guard stops it. So the SFX setting, which probably feeds `maxVolume`, is ignored. On fade-out, `-=` subtracts `volume − deltaTime`, which leaves about `deltaTime` after one frame: an abrupt drop, not a fade. Replacing both with plain assignment gives a capped linear ramp at 2·deltaTime per frame and a linear fade at deltaTime per frame. The old comments describing the odd behaviour go too.

On fade-out the value can step below zero. The `volume > 0` guard ends the loop, and Unity probably clamps `volume` anyway. The test should set `SettingsSFXSlider` to 0.3 before boosting. After a second of boost, it should check that the afterburner volume has reached the cap without exceeding it, between 0.25 and 0.3.